In this vertex-array wrapper, the GL error check after each call uses an unclear helper name, `UGz`, while the rest of the OpenGL code is moving to readable helper names. The check should read as what it does, so the create, bind and delete paths are easy to follow and consistent with the shader, texture and camera code.

Today this class checks for GL errors with `HelperOGL.UGz()` in three places: after `GL.GenVertexArray` when the handle is created, in `Bind()` after `GL.BindVertexArray`, and in the cleanup path after `GL.DeleteVertexArray`, before `_handle` is reset to 0. The name says nothing about its purpose. Elsewhere the same check has been called through `CheckGLErrors`, so callers are inconsistent. `HelperOGL` is becoming a partial class with descriptive names such as `ToColor4`, `BindTexture`, `DeleteTexture`, `DeallocateVertexArray` and `GetPixelDataFormat`. So I point all three calls here at `HelperOGL.GetError()`, the same target the crosshair, outline and uniform code use.

No behaviour should change. The call order stays as it is: the error check still runs right after each GL call, and the bind still happens before the attribute loop. I still need to confirm that `GetError` exists on `HelperOGL` and does what `UGz` did, and that no other callers of the old name are left. A build that compiles is the main check. A test could confirm that create, bind and dispose still run cleanly and leave `_handle` at 0.